Several source files across the solution carry `using` directives for namespaces they no longer reference, such as Email, FTP, FileOperations and ProcessResources here. This adds noise, obscures real dependencies and produces analyzer warnings. The unused imports should go, with no change in behavior.

In this file the top of the import block pulls in PelneRex.Extensions, Resonance.Common, Plugins.Email, Process.Exceptions, FileOperations, Interactions.FTP, ProcessResources and UploadedFiles. None of these look like they back any type the file still uses. The ones it does rely on stay: Attribute, DatabaseObjects, Dataflow.ProcessAction, Interactions.Channels, Offers, Web, Web.Shared, PelneRex.Shared and ContentManagement. The stale ones are probably left over from code that has since moved elsewhere.

Deleting a namespace import can break a build if an extension method or an unqualified type name still resolves only through it. PelneRex.Extensions is the likeliest culprit, so I need to check it carefully. I am also cleaning the same kind of clutter in sibling files across the solution. The real test is a clean build of every affected project with no new errors and no change in behavior.